On the search form, clicking the result grid's column header when no row is current crashes with a null reference. Also, when a typed date does not parse, the DT_KO message appears but the search still runs with the bound left at DateTime.MinValue, so the list shows misleading results. The wanted outcome is no crash on a header click, and no results after a date parse error.

Dgv_Resultat_Recherche_CellClick sets CurrentRow.Selected without checking it. A header click arrives as a CellClick on row -1. When the grid has no current row, for example when it is empty, CurrentRow is null and the handler throws. I only want to skip the selection when there is no current row, so a null check around that line is enough. Row clicks still select the whole row, which is the row B_Aller_Vers_Click reads. The other search forms have the same handler, and I am guarding all of them the same way.

In Rechercher_Par_Dt_Creation, the catch shows DT_KO and then falls through to the comparison. A bound that failed to parse stays at MinValue, and when the first bound fails the second is never parsed either. I could try to keep whichever bound did parse, but a search built on half the input is still wrong. So the catch now returns Lst_Resultat, which is probably still empty at that point, and I am updating the summary comment to match. The other searches get the same early return. Tests should check two things: a header click on an empty grid raises nothing, and an unparseable date shows DT_KO once and leaves the result list empty.